The menu scene's UI classes carry stray numeric suffixes: the root is UIRootMain4, and the power-up, ready, result and settings panels and the stage item all end in "1". No unsuffixed versions sit beside them, so the numbers mean nothing. They make the code harder to read and search, and they suggest that other variants exist. Rename these types to their plain names across the scene builder, the panels and the tests. Nothing else should change: the menu has to build and behave exactly as before, and the existing menu, map and settings tests should still pass.

The menu builder assembles the scene in code. It calls SceneBuilder.Make with UIRootMain4 for the "UIRoot" object, then Screen with UIPowerUpPanel1, UIReadyPanel1, UIResultPanel1 and UISettingPanel1 under the camera, and SceneBuilder.Prefab with UIStageItem1 for "Menu/StageItem". Its helpers take the same types: PowerUp, Ready, Result, Setting, Toggle and Tab. Other screens in the same method already use plain names, such as UIShopPanel, UIWeaponPanel and UIMapPanel, so the suffixed ones stand out. The suffix carries no meaning I can find, and nothing without a suffix exists to tell them apart from.

The fix is a straight rename of six types everywhere they are used. These are MonoBehaviours, so each class name has to match its file name. The class files therefore move along with the rename, which applies at least to UIRootMain4 and UIPowerUpPanel1 and probably to the others. I also considered keeping the old names alive through thin subclasses or aliases, so that callers could migrate slowly. I reject that. Two component types for one thing would confuse GetComponentInChildren lookups, and it would leave the very clutter this rename is meant to remove.

Beyond this builder, the rename reaches several other places. UIRootMain4 itself holds a powerupPanel field typed as the power-up panel. UIMapPanel looks up the root with GetComponentInParent, and both its OnClickStageItem cast and its selectedStageItem field use the stage item type. UIPowerUpPanel1 finds the root the same way in OnEnable, in its soft-currency shortfall popup, and in GoToPowerUpWithBoost and GoToPowerUpWithDropItem. MenuTests, MapTests and SettingTests all refer to these types too. Anything else that touches them still needs a look, and a project-wide search for each old name will catch it.

To keep the change narrow, I leave local variables such as uiRootMain4 inside UIMapPanel and the power-up panel alone. Renaming those is cosmetic and unrelated. I also avoid touching any string the code depends on at runtime. GameObject names like "UIRoot", "ReadyPanel", "ResultPanel" and "SettingPanel", the prefab path "Menu/StageItem", and the SendMessage targets like "OnClick" and "OnClickPowerUpCate" are all independent of the C# type names, so they stay as they are. One risk is any place that names one of these types as a string, or any serialized asset that refers to the old script. The scene here is built in code, so this file is unaffected, but other assets may still need checking.

The comment at the top of the builder names UIRootMain4 as the root holding the "Camera". It has to follow the rename, or it will describe a type that no longer exists.

For tests, the behaviour should not change at all, so the existing scenarios are the right guard. MenuTests.Home and ToTheConsents should still find the root through FindObjectOfType and see the title and consent popups. MapTests should still find the locked second stage item, the ready panel and the result panel with its labels. SettingTests should still reach the settings panel and see the stage item's localized name after a language change. Once they return the renamed types, these tests confirm that every lookup by component type still resolves and that the built hierarchy is the same as before.